The Google Play Games setup in GPServices spells out every type with its full namespace. This makes the Start method hard to read next to the rest of the scripts. It should read cleanly with the short names and still behave exactly the same.

Right now Start builds a default PlayGamesClientConfiguration through its Builder. It then passes that to PlayGamesPlatform.InitializeInstance, turns on DebugLogEnabled, and calls Activate. Every reference is written as GooglePlayGames.BasicApi.… or GooglePlayGames.PlayGamesPlatform, even though the file already imports GooglePlayGames. Adding an import for GooglePlayGames.BasicApi lets me drop the prefixes on both types. I prefer that to a type alias or a partial shortening, because the import is plain and matches how the file already brings in GooglePlayGames. The same cleanup is happening elsewhere, such as dropping the redundant base. on transform in CameraRotator.

This is purely cosmetic. The order must not change: InitializeInstance still comes before Activate, as the comment requires, and debug logging is still set between them. The one risk is a name clash if another imported namespace also defines PlayGamesPlatform or PlayGamesClientConfiguration, so I still need to check that the project compiles. No new test is needed beyond confirming that sign-in still activates as before.